When an assembly is selected, the selection rows are wrong. The assembly's own row is fine, but the rows that should list its members do not describe those members. This happens whether the ids are passed in or taken from the active Revit selection. Each member of the assembly should get its own row naming that member, so users can see what the assembly contains.

In RevitHelper's selection code, an assembly gets expanded: the code walks its member ids and adds one row per member through GetRowTextSelection. There are two such loops, one for the explicit-id path and one for the active-selection path. In both, the row is built from the wrong variable. The first loop passes `e`, although it walks `eId` and records `eId` in `duplicateFinder`. The second fetches `element` instead of the loop's `ei`. Those are probably the outer assembly, so every member row repeats it. I will look up each member by its own id in both places, using `RevitHelper.GetElement(eId)` and `Document.GetElement(ei)`. That matches what the loop already does with `eId` for duplicate tracking. Reworking the expansion would touch more code for no gain.

The test needs a real assembly. I will create two pipes of one `PipeType`, group them with `AssemblyInstance.Create`, and select the assembly. Then I check both `GetSelection` overloads: the one given the assembly's id string, and the one reading the active selection. To keep the assertion independent of the rest of the row format, I compare only the trailing "(id)" part of each row. The expected ids, in order, are the assembly, the first pipe and the second pipe. That order depends on how members come back, which I still need to confirm.